On the first field map, the chest and the character on cell (6, 4) do nothing useful when driven through taps in the headless host. The chest cannot be shown or opened because the area's chest data is empty, and a message cannot be tapped away unless it offers a choice. I want tapping next to the chest to give its item (回復薬) exactly once and mark it opened. Talking to the character should set its flag and variable, accept いいえ, and show a different line the second time. Tests should pin all of this, since the field exercises these paths first.

Right now the tables that the field chest code reads are empty. There are no per-area opened-chest bit indices, no per-area chest counts, and the character image table only covers images 0 and 1. So the chest character on cell (1, 3) has no image, no count of chests in its area, and no variable word for its opened bit. The message drawer also registers touch keys only for choice options. While a message is typing or waiting for a key, nothing on the screen answers a tap, so a plain message like the chest's "手に入れた" can't be closed by tapping.

The fix on the data side is placeholder values that are just enough for area 20. Chest images 62 (closed) and 63 (opened) go on the field sheet as fixed patterns 0 and 1, using the 0x8000 bit. Area 20 place 0 gets one chest, and area 20's opened-chest bits go in scr_hensu[3000], a word the code uses for nothing else. All other areas stay empty.

On the message side, while scr_msg_wait is at most 1 and no choice is showing, scr_msg_draw should make the whole screen select key 10, the same as other tap-to-continue screens. It also needs to set msg_show_flg, so that paint_sub lets msg_skip_wait count down and keys reach the message. The choice option spans in uin_posi grow to four shorts. Probably the choice or history code reads a fourth slot, and I still need to check which one. I could set chest and flag state directly in the tests, but that would skip the key routing that is actually broken. Driving real taps is the point.

One existing test changes as a side effect. The chest now gets a minimap mark after the exit mark when the map's characters are built, so mini_map_point_cnt becomes 2 instead of 1. The exit mark stays at index 0 with kind 2, and the comment should say the chest follows it.

The chest test should check, before any tap, that mark 1 is at (60, 180) with kind 3. Then it taps at (270, 290), runs frames, and expects "回復薬を手に入れた！" on screen. A tap at (480, 320) should close the message. After that, check scr_flg[721] is 1, image 63 on character 2, mark kind -1, and bit 0 set in the word named by tbx_hensu_idx_tbl[20][0]. The opened-chest count scr_hensu[1105] should be 1. The edge case is a second tap on the opened chest: it must give no message and leave the flag and count unchanged.

The talk test taps at (570, 350) and expects "はじめまして。もう一度話す？". The control codes should set scr_flg[1712] and make scr_hensu[3100] equal 1. On いいえ, the first tap only selects it and the second tap confirms, so I tap twice. The script then shows "またね。", and the stored answer scr_hensu[4] should be 1. Closing that message should leave scr_hensu[3] and scr_flg[36] at 0, which pins that the talk state is cleared. The player then steps away and taps the character again. Probably the step away is needed so the approach fires the event again. The second talk should show "また会ったね。" because of the flag, and scr_hensu[3100] should become 2.